MainForm2's event handlers and several of its controls have names that do not match what they do, which makes the form hard to maintain. Panel focus handlers read as filter or mode changes. A handler that only exports the list is called a reload, and a handler named for help appears to shut the application down. The form-opening handlers name the wrong forms. The labels and history menus carry names unrelated to their titles, gallery folders, pictures or back/forward history roles. I want everything named for its real purpose, with behaviour left exactly as it is.

The handler names in this part of MainForm2 do not match what the code does. OnFirstFilterChanged, OnSecondFilterChanged and OnThirdFilterChanged are really the Leave handlers for rightPanel, leftPanel and thumbnailPanel. Each one re-attaches its panel when its own flag is set and another panel passes ControlStateReader, and clears its texts when the flag is off. SelectFirstMode, SelectSecondMode and SelectThirdMode are the matching Enter handlers. Each sets one of showGrid, allowDrop or keepOnTop, clears the other two, gives its own panel and label the InstanceHolder068 text, and empties the rest. RefreshModeIndicators refreshes nothing. It re-attaches whichever panel is active. ResetModes clears all three flags and attaches searchTextBox, so it behaves like the search box's Enter handler.

Other names are wrong in the same way. OnReloadRequested only calls ExportList, so it is an export click. ShowOrFocusPreviewForm opens or activates a FolderSelectionForm, and ShowOrFocusOptionsForm does the same for a PictureBrowserForm. ShowHelp calls ServiceHolder014, which as far as I can tell ends the application, so that name misleads most of all. PositionContextMenu places FolderMenu under LeftClearButton. The button is not a clear button, it opens a history list. FolderMenu and RightMenu are the back and forward history lists that AddRecentFileMenuItem and OnMenuItemClick shuffle items between. The labels have the same problem. leftPanel pairs with libraryLabel, rightPanel with albumLabel and thumbnailPanel with hintLabel, yet these sit over the titles, gallery folders and pictures lists.

I only rename things and leave the logic alone. The Enter and Leave handlers look like they could be merged into one method that takes a panel index, but that would change the event wiring and risk changing behaviour. Keeping the three near-copies lets every call site stay one-to-one. I leave showGrid, allowDrop and keepOnTop as they are for now. Their names are odd too, but they are read in several places, and renaming them is a separate job.

Fields like FolderMenu, RightMenu, LeftClearButton and RightClearButton are declared and wired elsewhere, so the renames have to go through every partial of MainForm2. That means the other history-menu handlers, OnMenuItemClick, RebuildMenu's menu items and probably the designer file, where the handlers are subscribed to Enter, Leave and Click. CommitEditedPath calls RenderPages, which is being renamed to say it shows a title page, so that call needs to follow the rename. The comment in AddRecentFileMenuItem that explains which menu the flag picks also has to name the new menus, or it will describe controls that no longer exist. ToggleCollapsedPanel resizes the titles label through ProtectedHolder114, so that reference follows the label rename.

The cases that need care are the ones where the names and behaviour are easy to mix up. The Leave handler for rightPanel tests allowDrop, not showGrid, and the leftPanel handler tests showGrid. Each renamed handler has to stay subscribed to the same control's event it was on before, or the focus logic breaks. If a control Name string is used anywhere for a lookup, renaming the field could break it, so I need to check for Controls lookups by name.

A test should check that nothing changes at runtime. Entering each of the three panels should set exactly one flag and fill exactly that panel's label. Leaving a panel should clear its texts when its flag is off. Entering the search box should clear all three flags. The back and forward history buttons should still open their own menus, positioned under their own buttons. The export and exit entries should still call ExportList and ServiceHolder014. A clean build across all the partials confirms no stale reference is left.